Several test classes each carry their own copies of the same helpers: a timer that closes modal windows as they open, and the reflection calls used to invoke a screen's handlers and read its fields. We want one shared place for these so every test closes messages and drives screens the same way, and a future fix only has to be made once.

In this fixture's setup I start a 200 ms WinForms Timer that, on each tick, looks through Application.OpenForms, closes the first modal form it finds, and breaks. The comment notes that this is how the "Xóa …, tiếp tục xóa?" prompt gets dismissed. The same three lines are repeated in the fixture of another test class, in the import helper, and twice in the photo tests. Several classes also each define their own private Call and Field reflection helpers with the same BindingFlags. I'm moving all of this into a static FormAccess class. CloseModals returns the timer it has started, and Call and Field stay the same as before. Each file gets a using static for FormAccess, so the existing calls compile without any other edits.

Returning the timer keeps ownership with the caller. This fixture still assigns it to the closer field and stops or disposes it the way it does today, which probably happens in Dispose and is worth a quick check. Behaviour must not change: the interval, closing only one modal per tick, and matching on f.Modal all stay the same. There is nothing new to test. The existing tests passing unchanged is the check that the shared helper behaves just like the copies it replaces.